A test helper scans the legend rectangle to find a clickable pixel for a given legend entry. It sometimes misses the entry, or reports a point that does not actually hit it. It should reliably land on a whole-pixel point that really selects that entry, whatever fonts the machine has.

Right now the loop starts at legend.Left and legend.Top as floats and steps by 2. The legend's size and corner depend on font metrics, so the corner can fall between pixels. The search then tests fractional points like 10.5, 12.5 and so on. When FindPoint accepts one of those, the hit is stored as new Point((int)x, (int)y). That truncates toward the left and top edges, possibly outside the entry or even outside the legend, so the later simulated click can miss. The stride of 2 can also step over a narrow entry.

I'll iterate over integer coordinates instead. Each loop starts at Math.Ceiling of the edge, so the first pixel lies inside the rectangle, and steps by 1. What FindPoint tests is then exactly the point that gets returned, with no cast. The loop bounds against Right and Bottom stay strict. A comment explains the ceiling. The test should show that the found point, used as is, selects the target index.